The settings-close button handler compares canOpenOptionsLayer against a local boolean that is always true. This makes a simple flag check harder to read. The GUI buttons should test their flag directly, with no change in behaviour, so the handlers are easier to follow and maintain.

In guiButt_SettingsClose, the press handler sits inside a while (true) loop that always exits after one pass. It declares didInvoke = true and then starts OpenOptionsLayer only when canOpenOptionsLayer == didInvoke. Since didInvoke never changes, that comparison is just canOpenOptionsLayer. So I drop the local and test the flag directly. The early return when guiPagesManager.use.mainmenuPage != 1, the Fire message, and the sound on sounds[0] all stay as they are. I keep the single-pass loop because removing it is a separate change and not needed for this.

The same pattern shows up in the other guiButt classes. Some use didInvoke and some use maxOptionsScreenState, always set to true, so I simplify all of them the same way to keep them consistent. One check covers every case: with the flag true the coroutine starts, and with it false it does not. That holds for the close button on page 1; on any other page it returns early before the check.